The argument-parsing part of the main method in HardwareStateChanger is cluttered. It joins args into a throwaway variable and then copies it into another. It creates an empty array only to overwrite it straight away. It checks for an empty string twice in the same condition. Tidy it so it reads clearly, and keep the behaviour exactly as it is now.

The code concatenates each element of args into bParameters, with a trailing space after each, and then assigns that to parameters, a variable that exists only to rename it. paramParts is first set to an empty array and then immediately replaced by the result of parameters.Split on '/'. The guard on paramParts[2].Trim() compares against String.Empty and then against "". Those are the same value, so the second test can never change the outcome.

I'll build the string straight into parameters, naming the loop variable arg. I'll declare paramParts at the point where Split assigns it, and keep only the String.Empty comparison. The length check that bails unless there are exactly three parts stays, and so does the "d" suffix on deviceStatus. Inputs that have too many or too few slashes, or an empty status segment, should still return early. A test should confirm that a well-formed /name /enable pair still reaches the switch, and that each malformed shape still returns early.